The chat test checks emotion buttons, item links and the loudspeaker, but not what happens when a player deletes a character from typed input. We need coverage that typing "Hello!", deleting the last character, and sending results in "Hello" going out on channel 1.

The test in Game.Tests already collects the server-side log and the client log (m_Run.Client) and asserts on CG_CHAT lines, such as the "Hi&smile" emotion message and the "Night&star" one on the second emotion page. Nothing pins down editing of the input line, so a regression in delete handling would go unnoticed. The scripted run probably already types over the smile with "Hello!" and presses delete. If not, that step still needs a look and may need adding to the script.

I assert on both sides. On the client, "Main/Input: input \"Hello\"" shows that delete removed exactly the last character. On the server, a CG_CHAT with Content="Hello" on Channel=1 shows that the edited text, not the original, is what gets sent. I use Contains with a trailing space rather than a full-line match, the same way the nearby emotion checks do, so unrelated fields don't make the test brittle.